Some names in the meta views are opaque: a parameter called `t` on the method that sets up the meta event buttons, and a counter called `eat` in the final-counter logic. Rename them so their purpose is clear, with no change in behaviour.

`ToMetaEventBtns` takes a boolean `t` with a default of false, and the name gives no hint of its meaning. Since it is probably meant to trigger an intro, I'm calling it `showIntro`. The only callers to check are those that pass it by name. Positional calls and the default stay the same.

In the final-counter code, `eat` counts the stages whose `RacingResult` is non-null, and the loop variable is called `stageType` even though it holds a stage. I'm renaming these to `racedStages` and `stage`. The comparison stays strict less-than against `ComplexitySet.Stages.Count`: fewer raced stages than planned still shows "Early Final", and otherwise "Final". This matches the worked example in the comment. I'm doing only renames, not switching to a LINQ Count, because a rewrite would be a larger change than the cleanup needs. A test should check that 2 of 3 shows "Early Final" and 3 of 3 shows "Final".